The handler that opens the recovery point properties dialog keeps the dialog in a variable called dlg_activity_logs. That name suggests the activity logs dialog and misleads anyone reading or maintaining the code. The variable should be named for the dialog it actually holds.

Inside the `rpi != null` branch, the code builds a DlgRecoveryPointProperties from m_Connection.Protector and rpi. It centres the dialog on its parent, keeps it out of the taskbar and shows it modally over m_Form. The logic is fine. The only problem is the local name dlg_activity_logs, which probably came from copying a handler that opens an activity log dialog. It is also snake_case, which doesn't fit the surrounding naming. I'll rename it to dlgPointProperties. That says what it holds and follows camelCase.

Behaviour must not change. The declaration, the construction and the three property and method calls all stay exactly as they are, and only the identifier differs. The variable is local to this block, so nothing outside it refers to it. There is nothing new for a test to cover. It is enough that the project still builds and that the properties dialog still opens centred and modal when a recovery point is selected.